Heroes whose weapon has no magazine (maxRounds of zero or less) can't fire. The empty-magazine checks treat them as always out of ammo, so they click empty or try to reload. Such heroes should fire freely without running out.

Right now PlayerHero gates firing on _currentRounds <= 0 in two places. One is the fire entry, which tries _tryAutoReload and otherwise plays the empty click. The other is the burst continuation, which calls endFire when the hero is dead, the rounds are gone or fire is disabled. A hero configured with maxRounds at zero or below presumably never holds any rounds, so both checks trip on every shot. The fix is to treat a non-positive maxRounds as "no magazine". Each rounds check then only applies when maxRounds > 0.

I could instead seed _currentRounds with a large value for such heroes. But that hides the intent, and it would still count down and show in any ammo display. Guarding the condition is clearer. Death and _fireEnabled still stop a burst as before. Whether reload code or an ammo display elsewhere needs the same guard still needs a look. A test should fire repeatedly with maxRounds zero and expect no empty click, no reload and an unbroken burst.